When a development start runs a test section such as the network test, the menu does not treat the development scene's merged-in facility and map scenes as the battle scenes. So a battle started from there cannot use the chosen map. The menu should recognise the merged map, so the network test can join and finish a battle on it.

Right now the menu setup calls FindSceneRoots so it has the scene roots before going inactive. Then it builds the header. It never looks at CSceneMerger. In a development start, the other side now fills the merger from the map master with every map that has scenes, and it sets CurrentMapID to the first one. That map's facility and map scenes are already merged into the development scene, but the menu has no idea they are its battle scenes. I could load the scenes again the normal way, but they are already present. So the simpler fix is to bind the ones that exist, using CurrentMapData's m_sFacilityScene and m_sMapScene, right after FindSceneRoots.

I need to guard two cases. The merger only exists in a development start, and CurrentMapData may be null. BindBattleScene's behaviour still needs a look to confirm it takes scene names in that order. A test should open CSect_NetTest, connect, and reach FieldState.GAME. It should then see "select next game." in the debug text and check that LoadedMapID is 2.